The progress dialog and several other forms rely on newer C# language features: anonymous delegate casts, lambdas and `using static`. The code needs to build with an older C# compiler and toolchain. Their threading behaviour must stay exactly as it is now.

Right now `Progress` marshals to the UI thread by invoking an anonymous delegate cast to `MethodInvoker`. `OnException` invokes an anonymous delegate cast to `Func<bool>` and unboxes the result. `OnThreadEnd` passes the method group `Close` through a cast. An older compiler probably rejects some of these forms, and `Func<bool>` may not exist in the older framework. So I am moving each body into a named private method and wrapping it in an explicitly constructed delegate. `Progress` becomes `ShowProgress` through a `ProgressEventHandler`, and the exception prompt becomes `AskToGoOn` through an `InterThreadExceptionHandler`. I still need to confirm that both delegate types exist with signatures that match (int, string) and (Exception) returning bool.

`Invoke` and `BeginInvoke` stay as they are, so the synchronous and asynchronous behaviour is unchanged. The progress value is still clamped to `progressBar.Maximum`. The same rewrite is needed in the other forms, which currently use lambdas, anonymous event-handler delegates and `using static`. A test should check that progress updates, the continue prompt and the closing on thread end all still happen on the UI thread.